Several test projects each carry their own copy of the same finalizer-holding workaround in their UI helpers. The workaround keeps Mono's libgdiplus from freeing fonts on the finalizer thread while a screen draws, which caused a double free and left the test host hung. Any fix to this delicate code now has to be made identically in every copy. The wanted outcome is a single shared implementation that every UI helper relies on, with unchanged behaviour.

Right now this UI helper, like the LoginTests classes and the other Ui module, defines a private nested FinalizerGate class. Before starting the STA screen thread it also carries the same inline sequence. It resets the Held and Open events, creates a gate object on a throwaway thread so that nothing roots it, and calls GC.Collect in a loop until Held signals within 100 ms. After t.Join it sets Open, collects, and waits for pending finalizers. The comment explaining the libgdiplus font double free is repeated in each copy too. The copies are truly the same, so the duplication is pure maintenance risk.

I'll pull this into one Friend class in its own source file and link it into each test project whose UI helper runs screens. It exposes Hold and Release and keeps the events private, so no caller can misuse them. A shared library assembly would also work, but it would cost a new project reference for one small class, and linking keeps it Friend in each project. The order has to stay exactly as it is: Hold before t.Start, Release after t.Join and before the failure is rethrown. That way the finalizer thread stays parked for the whole job even when the job fails. Each helper's existing runs should still pass without the host hanging.